The networking code still uses vocabulary that no longer matches the core rules layer. The spawn-decision values and the team names (Slot0, Defender) are out of step with the renamed core enums, which now use White and Black. The project is not consistent or buildable across these files until this is fixed. The network manager should use the core's current names for spawn decisions and teams, and seat and color assignment should behave exactly as before.

The core library has settled on clearer names. Teams are now Team.White and Team.Black, and the tests check that frozen seats resolve to those teams. NetWorkMgr still refers to the older identifiers. When the local bootstrap coroutine branches on NetworkPlayerSpawnDecision, it checks for InstantiateWhenEligible, DuplicateOwnedPlayers and FailWithoutRecreate. When it derives the local color, it compares the resolved seat team with Team.Slot0. I am renaming these to SpawnFreshPlayer, RejectDuplicatePlayers, RecoveryFailed and Team.White. Each branch keeps its behaviour. A fresh spawn clears _localPlayerBootstrapRoutine and calls EnsureLocalNetworkPlayer. Duplicates fail as incompatible (true), with the local count in the message. Recovery failure fails as not incompatible (false), with the expected view id.

The color mapping is the part I need to check. Today Slot0 maps to PieceColor.White, so the new code has to compare against Team.White and not Team.Black, or the colors would flip. I should still confirm that the renamed spawn-decision enum keeps these meanings and that no other callers use the old names. TutorialMgr and other files get matching renames (for example Team.Defender becomes Team.White, and RuleEventKind and the parameter names change too). A test should check that the team resolved from a frozen seat maps White to PieceColor.White and Black to PieceColor.Black.